The text description of the screen lists tiles but says nothing about how the game currently looks. When the customization panel is on screen, the description should report the background colour, the bar skin, the bar colour and the particle effect. That lets anyone checking customization confirm that a chosen look, or a look reloaded from saved settings, is really applied.

TextScreen builds a description line by line with a StringBuilder. It covers the tiles and their positions, and nothing of the visual state. Customization now matters more, since LoadSettings is meant to restore the background skin via BgColorSave, so I want the description to expose it. I look up the object named "_customizationPanel" with GameObject.Find. I only add the line when that object exists and OnScreen says its position is visible, so the description stays quiet in other screens. The line reads the actual rendered state rather than saved indexes: Camera.main.backgroundColor, the sprite on gm.smanager._barSprite, the colour of gm._bar._barLine, and the sharedMaterial of the ParticleSystemRenderer on the bar's particle system. Using what is rendered catches cases where an index is stored but never applied.

Either the sprite or the material may be null, so each prints "none" instead of throwing. I print the name because the object itself would not read well. A test should open customization, pick a skin and effect, reload settings, and assert that the look line names the same skin and effect and the matching colours.